Two problems need fixing. First, the SSO redirect puts the encrypted forms ticket into the `Location` query string without encoding it. A receiving site can only validate it by re-escaping the value itself. Second, the 7-Zip extraction job breaks when the archive's first entry is a directory. The redirect URL should be usable exactly as issued. Archives that contain explicit folder entries should extract correctly, and the tests should cover both cases instead of working around them.

The SSO test currently takes everything after `ticket=` from the `Location` header and runs `Uri.EscapeDataString` over it before calling `job=validate`. That hides the defect. The redirect builds `url + "?ssologin=1&ticket=" + tick` with the raw result of `FormsAuthentication.Encrypt`, so whatever characters the ticket contains go straight into the query string. I'm wrapping the ticket in `HttpUtility.UrlEncode` at the redirect. The test should then forward the query string exactly as the redirect produced it, which means everything after the `?`, appended to `job=validate&`. That is what a browser would send. It should still resolve to "u1|Ann". The bogus `0A0B` ticket should still give "null".

For 7-Zip, the extractor builds a path from `ArchiveFileData[0].FileName` and calls `ExtractFile(0, ...)`. If entry 0 is a folder, that opens a FileStream on a directory path. I'll select the first entry where `IsDirectory` is false and extract it by its own `Index`. Assuming index 0 would only move the bug. The existing archive has no directory entries, so it never triggered this. The test will create a `pics/` entry first and nest every file under it. The job's reported result of "0|a.jpg,c.jpg" should stay the same. The test should pin the contents of `out7z/pics/a.jpg`, which is the first file entry in the archive, and of `out7z/pics/sub/c.jpg`. It should also check that `outstream/pics/b.txt` exists, so nested paths are kept in both outputs.